The printing tests do not cover the settings page's test receipt (job 73), the hand-built order printed from "ticketPrintTest". That receipt should come out with its remark, the weighed line, the real-price total and the cash line.

The suite is also fragile. The settings persistence test points the network printer at another address and never puts it back, so later printing tests can send tickets to the wrong place. When an expected ticket never arrives, the timeout says only which mark was missing, not what did print. Failures should be clear and tests should not disturb one another.

NetPrinter.Next accepts connections on the test listener until the deadline passes. It reads each ticket in full and turns it into plain text with Plain. It returns the first ticket whose text contains the mark and quietly drops every other one. When time runs out it throws a TimeoutException whose message holds only the mark. If a ticket printed with a different or empty order number, the failure gives no hint of it, and I would have to guess whether nothing printed or something printed under the wrong number. I want Next to keep the text of each ticket it passes over and add those texts, joined, to the timeout message. That costs nothing on success and makes a failure readable.

The settings persistence test writes the printer spec, IP, port and several other settings, reloads GlobalSetting, and checks that they survived. At the end it resets the bottom info and the member-card and auto-accept flags, but it leaves NetPrinterIp at a LAN address and the port at 9101. That state is global, so the printing tests that run after it would probably send their tickets there and not to the NetPrinter listener. I will save the IP and port at the start and restore them with the other resets. I will also use a loopback address, 127.0.0.2, as the value being saved. The test checks only that the value persists, and it is better that nothing in the suite points at a real network host even briefly. The 80mm spec is not restored, but the printing tests set PrintSpe themselves, so that one does not leak in the same way.

In the existing order-ticket test, order.getNo() is called only after PrintManager printed the order. If the number is assigned on first call, which seems likely, the ticket may have been laid out before there was any number, and the mark would be one the ticket never contains. The till numbers an order before handing it on, as FinishOrderTask does. I will do the same: fetch the number first and pass that value to Next.

For job 73 I will build the order the way SettingMenuFragment does. It has one counted item at 50 per 个 and a weighed item of 2 kg at 25, paid 100 in cash, with create and finish time set to now and the remark "测试打印". I fetch its number up front, run PrintTicketByOrderTask directly, and read the ticket from the listener by that number. The job needs a login and the 58mm spec, as the other tests do. I will write the ticket lines to a file so the layout can be inspected when an assertion fails.

The test should pin down that the task succeeds, with ErrMsg as the failure text. It should also check that the ticket contains the exact line "订单备注：测试打印" and a goods line that starts with "2/kg" after trimming and ends in "25.00   50.00". I trim only the start because the weighed line is probably indented. Last, it should check that a line starts with "实价合计：" and ends in "100.00", and that "现金支付:100.00" appears as a whole line. Matching by line and not by substring keeps a stray total elsewhere on the ticket from passing by accident.

Other test files are gaining jobs alongside this one: quick settle, offline login, exception upload, the shoppe code and borrowed rights. Some of them also print or change global settings, which is one more reason the settings test must leave the printer address as it found it.